Closing one of these processing dialogs while its background job is still running misbehaves. A warning box can pop up carrying the thread-abort message, and the form can be torn down while the worker still touches it. Closing mid-run should stop the work quietly and cleanly, with no spurious warning and no hang.

Today `FormClosing` calls `thread.Abort()` and returns at once. In the worker, the abort surfaces as a `ThreadAbortException`. The general `catch (Exception err)` catches it and marshals a `MessageBox` to the UI thread, so the user gets a warning for something they chose to do. Because closing does not wait, the form can also carry on closing and be disposed while the worker's `finally` still calls `Invoke` to reset the cursor. That call can then fail.

I want closing to wait for the worker, so I add `thread.Join()` after `Abort()`. But the UI thread would be blocked in `Join` while the worker's `finally` sits in a synchronous `Invoke` waiting for that same UI thread, and that is a deadlock. So the cursor-reset `Invoke` in the `finally` becomes `BeginInvoke`, which posts the update and lets the worker exit. I also add a dedicated empty `catch (ThreadAbortException)` ahead of the general catch, so aborts no longer show the warning. The abort still re-raises at the end of that catch, so the thread still ends. The sibling forms share this pattern and need the same treatment. A test should close the dialog mid-run and confirm that no message box appears and the UI does not freeze.